The mission never learns when a terrorist, hostage or SWAT bot dies, so it cannot track progress or outcomes by bot type. Also, a hostage under fire from bots takes broken damage instead of having it shared among its shooters. Both should work.

Right now the bot's death handling only covers civilians: it shows the "Civil" penalty and calls MissionController.instance.KillCivil(). Terrorists, hostages and SWAT die without the MissionController hearing about it. I'll switch on the bot's type after the civilian branch and send a separate down notification for each of those three types, each with its own handler on MissionController. If hostage death is raised twice, it gets counted twice. So Hostage must stop calling DieEvent from its dead state and let base.Die() raise it once. A test should check that exactly one notification arrives per death.

On damage, the shooting loop calls shootTarget.DamageBot(Time.deltaTime) and never says who is shooting. Hostage splits damage by countOfShooters.Count. With no shooter recorded, that count is 0 and the result is infinity. I'll pass this as the shooter. I still need to check that Bot has a DamageBot overload that takes the shooter. A test with two shooters should show each shooter's damage being halved.